The form's initialisation and clear routines set text boxes and labels through throwaway local variables with meaningless names, such as tmp_41, tmp_74, _with3 and _with4, instead of naming the control or record directly. The screen works, but the code is hard to read and search. Finding where txtZeiSum or m_SirNew is touched means tracing aliases, and the same alias name is declared again in separate blocks. I want these routines to refer to each control and record by its own name. Every field value, Modified flag, ReadOnly state and visibility must stay exactly as it is now.

Right now each clear or initialise step takes a control, stores it in a local such as tmp_41 = txtDenNo, then sets Text and Modified through that local. The same pattern covers the voucher number, order number, supplier code, the purchase and receipt dates, the closing date, the delivery-to code, the summary code and the tax total. Records are handled the same way. _with3 and _with5 stand for m_Tanto, and _with4 stands for m_SirNew, when the staff name, division name, the contact, delivery, address and phone fields, the summary fields and the memo are copied onto the screen. The names carry no meaning. tmp_41 through tmp_43 appear in two separate blocks, and tmp_74 is declared before the switch on m_Target.TAX_PROC_FL and then used in every case of it. A reader has to keep a mental map of what each tmp_ stands for.

For the controls, replacing each alias with the control name is behaviour-neutral. Text boxes are reference types, so the local and the field point at the same object. Setting Text and then Modified = false runs in the same order on the same instance. tmp_74 is the one that reaches furthest: it must become txtZeiSum in the Value reset, in the ReadOnly and Visible settings of all three switch branches, including the default case, which hides it, and in SideButtons[0].Enabled in the two tax cases.

The records need more care. If m_Tanto or m_SirNew are structs, which the field-style access makes plausible, then _with4 = m_SirNew is a copy taken at that moment, and later reads of m_SirNew see the live field. Between taking _with4 and reading it, the code calls FK02.FK02_Search_Tanto and assigns m_Tanto from FK02.gusrFK02_Tanto. I still need to confirm that neither of those writes to m_SirNew. If nothing does, reading m_SirNew.TAN_CD, GOTANTOU, NOUNYU_CD and the rest directly gives identical values. _with5 is taken after m_Tanto is reassigned, and _with3 is only read, so direct m_Tanto reads match in both branches.

I considered giving the aliases meaningful names, such as zeiSumBox, instead of removing them. That keeps an extra name per control and still splits searches between two identifiers. The controls are already fields with clear names, so using them directly is simpler. I am not merging the repeated blank-then-fill of txtNounyuCd and the other delivery fields in the else branch. That would change the sequence of Text assignments, and possibly the change events they raise, and it goes beyond a naming cleanup.

Other forms in the project use the same pattern. One example stores spdMaster in _with1 before reading and writing ActiveSheet around SpdComm.SetCellState. Those should get the same treatment so the codebase reads consistently. There the sheet is read from and written back to spdMaster directly, in the same order.

A test, or a manual check if these forms lack automated coverage, should pin down the screen state after each routine. After a new voucher, txtDenNo holds sDenNo, while txtHtuNo and txtSirskCd are empty, and all three have Modified false. After the other clear path, txtDenNo is empty too. txtDenYmd shows m_KjnDate.DefaultDenYmd, txtHaitYmd matches it, and txtSimeYmd shows the computed closing date. For an existing voucher, the staff, delivery, summary and memo fields match m_SirNew and m_Tanto, and the memo button shows its off state when the memo is blank. For each tax mode, txtZeiSum has value 0. It is editable for voucher-exclusive tax, read-only for voucher-inclusive tax, and hidden otherwise.